The component graphics class saves the scale and rotation before a move or resize in three public fields with opaque names (_f353e_, _f353f_, _f3543_). The only hint about them is a trailing comment. Code that restores, repositions or rescales connectors after a drag is hard to read and easy to get wrong. I want these fields to have descriptive names that match originBeforeMove and extentBeforeMove, with no change in behaviour.

Today the snapshot method copies origin, extent, scale_x, scale_y and rotation into the "before move" fields, and the restore method copies them back. The origin and extent fields already read clearly as originBeforeMove and extentBeforeMove. The scale and rotation fields are still _f353e_, _f353f_ and _f3543_, with a trailing comment to say what they mean. I'll rename them to scaleXBeforeMove, scaleYBeforeMove and rotationBeforeMove. They keep their types and default values of 1.0, 1.0 and 0.0. That fits the existing pattern better than adding accessor properties or keeping the old names with extra comments. It is a pure rename, so state, the layer reference fields and everything else in the snapshot and restore methods stay as they are.

These fields are public, so every reader and writer elsewhere has to move too. That includes the code that primes child components before a group resize, the before-move branch of the point transform, the repositioning routine and its doc comments, and the dummy-component setup. It also includes the connector rescaling that multiplies by Math.Sign of the old scale. While I'm there, it makes sense to rename the related primitive fields to shape_type and Primitives. The compiler will flag any reference I miss. Existing move, resize and rotate tests should pass unchanged. A useful test would confirm that a cancelled drag restores scale_x, scale_y and rotation exactly.